When the diagram exporter runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the SVG it writes is broken. Coordinates such as polyline points, path data, line endpoints, circle and ellipse centres and radii, and some style sizes come out as "12,5" instead of "12.5". That clashes with SVG's own comma separators and is not valid SVG. Shapes render distorted or not at all. The output should be identical and valid whatever the user's locale is, so that exported diagrams open correctly everywhere.

In this shape class the polyline outline and the folded-corner path are built by string concatenation. Each Point's X and Y goes through a bare double.ToString(). That formats with the current thread culture. On a comma-decimal locale, a coordinate like 10.5 becomes "10,5". In a points list the number pairs are already written as "x,y" with commas, so the attribute turns into ambiguous or invalid data, and the path d string in the triangle method fails the same way. Integral values look fine, which is probably why this only shows up with fractional positions or sizes.

I want every numeric value written into SVG to be formatted with CultureInfo.InvariantCulture, which always uses a period as the decimal separator. One option is to change CultureInfo.CurrentCulture around export. That would leak into UI formatting and into anything else running on the thread, so I'd rather make the formatting explicit at each call site. A shared helper for formatting a point would be tidier. But the other shape files already concatenate inline, and a mechanical, local edit keeps the change easy to review. So I'm adding a System.Globalization using and passing InvariantCulture to each ToString.

The same pattern sits across the sibling shapes: line shapes, circles, ellipses, polygons and polylines, and the bracket or reference shape. The text style builder also concatenates FontSize and Width directly into CSS, which formats with the current culture just the same, so those need explicit invariant formatting too. I should add the Globalization using there as well, unless it is already in scope. After that I still need to grep the rest of the SVG code for remaining bare ToString calls or implicit double-to-string concatenation, since more files are affected than this one.

A test should set CurrentCulture to something like de-DE and render a shape at a fractional location and size. It should then assert that the points attribute contains "10.5,20.25" style pairs and no locale commas inside numbers. A second case under en-US should produce identical output, which confirms the result no longer depends on locale. Whole-number coordinates should come out unchanged.